The adaptive-learning test for the machine-dialing addition game only plays level 1. It answers twice with two machines, gives one wrong answer and then runs to the end. Levels 2 and 3 never run: three machines, then four machines whose sum needs the hundreds dial. A regression in how those levels build their machines, show the hundreds scroll or record answers would go unnoticed. The test should play through every level, check what each level shows, cover a wrong answer and its retry at the top level, and confirm that the game ends on the answer that fills the progress bar.

Today the scenario dials 33 for "11 + 22" and then checks "21 + 42". It then dials 64 wrongly and asserts two lives left and that Answers[1] holds "64". Finally it dials 999 until the run ends and checks the game-over page for "Add two-digit multiples with tens and ones". Nothing past the first level's two machines, machinebody1 and machinebody2, is ever looked at. I want the test to keep answering correctly so the game advances. After 63 it should show "12 + 24 + 36" on three machines. After 72 and 77 it should show "31 + 62 + 93 + 12" on four machines, with ScrollHundredHolder active because that sum runs into the hundreds.

At level 3 I give the wrong answer 134 and assert the lives left. At that point the count is 4, not the 2 the old early miss gave, so the assertion changes to match. Then I dial 198, the right sum. By my count that is the fifth right answer, so the bar fills and the game ends. This is not a failure from running out of lives, so I stop relying on RunToEnd. Instead I dial once and wait with RunUntilResultPage for the AdaptiveLearningResultPageForEnterprise page, with a 30-second limit. Answers[4] and Answers[5] should read "134" and "198", which pins both that the wrong answer was recorded and that it was asked again. The game-over assertion keeps the same skill text, since five right answers still fall short of the stars a pass takes.

The Dial helper taps breakrobotcollider until doneseperate turns true, and gives up after 5 tries. With three or four machines, separating them probably takes more taps than with two, and a cap that is too low would leave the dial unreachable and fail the test for the wrong reason. I raise the cap to 8. It stays bounded, so a real break still ends rather than looping.

The main risk is that the answer count or lives count is off by one. The explicit Answers indices and lives assertion are there to catch exactly that.